In Notify, both the Observer and Observer<T> classes loop over a copy of their targets, but that copy is held in a local called `tar`, which doesn't say what it is. The name should say that it is a point-in-time snapshot. The comments above those loops describe exactly that snapshot rule, and readers should not have to guess at it.

Right now Notify in Observer copies _targets into an array with ToArray and iterates that copy. This is done so that a target can register or unregister during Notify without breaking the loop, and any such change takes effect on the next Notify. Observer<T> does the same thing and passes the same arg to every target. The local is named `tar`, which reads like a truncation of `_targets` and hides the one property that matters, namely that it is a frozen snapshot. I'm renaming it to `snapshot` in both classes so the names line up with the existing comments. This is part of a broader pass that replaces short locals elsewhere with descriptive names.

Behaviour stays the same. The copy is still taken before iteration, the mute check is untouched, and an exception thrown by a target still stops the remaining targets for that Notify. Nothing outside the method refers to the local. No new test is needed, but any existing test that registers or unregisters during Notify should still pass.